Saving macros into a macro group should record that group's header row in the Macros table only once. Today, saving a second macro under the same group, such as Paint for Bedroom and then Hall, appears to add duplicate group rows, which clutters group listings and lookups.

The symptom is that SaveMacro, when it saves a macro under a group, seems to write the group's own row, meaning the row in Macros with that MacroGroup and ID 0, every time. It does so without checking whether the row is already there. Saving the same Paint/PNT/PNTW2 macro for two rooms probably leaves two group rows, so anything that lists groups or reads the ID 0 row sees duplicates. The fix belongs in the save path. It should look for an existing group row and insert one only when none is found, rather than deduping later when reading. That keeps the stored data clean. I still need to check how SaveMacro builds its inserts, and whether other callers depend on the current behaviour.

The test starts from DataFolder.Fresh() and saves the same macro for both Bedroom and Hall. It then opens brinoRel.mdb directly through Mono.Data.Sqlite and asserts that exactly one row has MacroGroup='Paint' and ID=0. Counting with SQL ties the test to what is actually stored, not to any in-memory view.